The client's protobuf contracts no longer match what the server sends. In one rank or reward message, player_id, nickName, master_show_info, user_id and related fields sit at the wrong tag numbers, and user_id is too narrow. The reward detail message is missing its convert-item and prize-show lists. Decoding therefore gives garbage or drops data, and rewards and player info show up wrong. The contracts need to match the server's current schema again.

These classes are plain ProtoBuf-net contracts, so the wire layout depends only on the ProtoMember tag numbers and the member types. In the message with id at tag 1, player_id is now at 2, is_treasure_reward at 4, master_show_info at 5 and user_id (an int) at 6. The server's schema has moved these: is_treasure_reward at 2, player_id at 3, nickName at 4, top_sports_info at 5, profile at 6, master_show_info at 7 and user_id at 8 as a long. The next class holds only item_id and count at 1 and 2. The schema now puts show_convert_items and prize_show_item as repeated fields at 1 and 2, which pushes item_id and count to 3 and 4. Changing the tags alone would not be enough, because a 64-bit user_id read into an int would be truncated.

I am renumbering to match the schema and leaving the C# member names as they are, so callers keep compiling. The sibling contract files need the same renumbering and type changes. A test should serialize a sample with known values in every field and decode it against the server's field numbers. It should check that a user_id above the int range survives and that both lists come back populated.